A technician whose combobox entry has no space after the code, such as a bare "9" with no name, gets lost when breeding is posted. The tech comes out empty instead of the code. That entry should yield its whole text as the technician code, just as a "code name" entry yields its code.

The tech extraction takes the selected item's text up to IndexOf(" ") with Substring. For an item with no space, IndexOf returns -1 and Substring throws. The empty catch swallows that, tech stays null, and then becomes String.Empty. The comment even writes this off as expected behaviour. The same pattern appears in several other forms, where the result is either a null code or a stale previous value. I want "the code is everything before the first space, or the whole text if there is none." Here, Split(' ')[0].Trim() gives that in one expression. With no selection, SelectedItem.ToString() still throws, and I keep the try/catch for that case so tech still falls back to empty.

In the forms that already check SelectedIndex and compute pos, a ternary on pos < 0 fits more naturally than switching to Split. The comments in every form need rewriting so they describe the new rule. For the test, I add a technician "9" to techList, post with it, and assert that the posted set's techs are "9". That pins down the no-space case end to end.